Canceling the restore worker always flips its status to STOPPING, even when no restore is running. An idle or already-finished worker then looks as if it is winding down. Only a running restore should show stopping after a cancel, so the reported state stays accurate.

Right now Cancel sets the canceled flag, unconditionally sets state.Status to STOPPING, and logs "Restore is canceled...". The summary says StartEntryRestore and the pass and link loops check that flag between items, and that the status moves to canceled when the restore ends. If nothing is processing, that end path probably never runs, so a STOPPING status set on an idle or completed worker just sticks there and misleads whoever reads State. The same happens if a second cancel arrives after the first has already moved things on.

I'll guard the status change so STOPPING is set only when the status is currently PROCESSING. The canceled flag and the log message still happen every time. That way a later StartEntryRestore check still sees the cancel, and I don't have to reason about skipping the flag. I'll reword the doc comment to match. A test should show that Cancel during processing gives STOPPING and then canceled. It should also show that Cancel on an idle or finished worker leaves the status as it was while still setting the flag.